The handler that processes each progress reply from the engine is named `Disconnected`, and comments elsewhere in the form refer to it by that name. The name is misleading: it processes progress data during a running task, not a client disconnecting. Anyone reading the polling logic or the remaining-time estimate is sent the wrong way. The handler should carry a name that matches its job. Behaviour must stay exactly as it is.

Today the event handler `efbComOcx_NotifyEvent` passes `e.strEvent` to a method called `Disconnected`. It calls it directly, or through `this.Invoke` with a `ClientDisconnect` delegate when `InvokeRequired` is true. The method loads the XML as a progress reply. The comment in `timer1_Tick` says `funfalg` is set back to 1 only after a progress reply is processed there. The comment next to `beginTime` says the remaining-time estimate is measured in it too. So the method handles progress, and the name `Disconnected` hides that. I'll rename it `ShowProgress` and update both call sites and the two comments that name it.

I'm leaving the `ClientDisconnect` delegate type as it is for now. It is only a signature wrapper, and renaming it would widen the change. It still reads oddly, so it may be worth a follow-up. The method body doesn't change, so the XML parsing, the `funfalg` handshake and the timing work the same as before. I should search the project for any other references to `Disconnected`, such as other event wiring or reflection-style lookups, though there probably are none. No new test is needed beyond confirming that the build succeeds and progress updates still appear while a task runs.